The OpenGL texture setup code carries redundant casts that add noise. The internal-format arguments to glTexImage2D are cast to int even though the constants already suit that parameter, and similar leftovers appear elsewhere: casts on null arguments, on Math.Sqrt results, and on byte colour channels before dividing by 255f. The code should read cleanly without these casts, and rendering should behave exactly as it does now.

In the framebuffer setup, the colour texture is allocated with glTexImage2D using (int)Gl.GL_RGB as the internal format. The depth texture uses (int)Gl.GL_DEPTH_COMPONENT24. Both pass null data so that only storage is allocated. Elsewhere the same call passes Gl.GL_RGB and Gl.GL_DEPTH_COMPONENT as the format argument without any cast. That suggests the constants already fit the parameter types, so the (int) on the internal format is noise. I want to drop it and leave the target, level, sizes, border, type, the (object)null data argument and the filter parameters untouched. Removing the cast only compiles if GL_RGB and GL_DEPTH_COMPONENT24 are int constants, or if an overload accepts them directly. I still need to confirm which overload the call then binds to, so that it is still the one taking an object for the data.

I am doing the same cleanup in related files. These include (sdBox) null passed to RenderBoxImage, typed null assignments in ReleaseBuffers, (double)Math.Sqrt, and (float) on colour bytes before dividing by 255f. The division by 255f already promotes the byte to float, so the result does not change. The riskiest case is the untyped null passed to RenderBoxImage, which becomes ambiguous if another overload accepts a reference type in the same position. That needs a look. A test should check that the colour and depth textures still allocate at the given pixel size, and that grip colours stay the same, with 128 giving about 0.502.